After the machine data is read, the context menu header still does not show which devices are connected. It should show the connected device combination once reading finishes, with an XGT adapter labelled "PDC", so users can see at a glance what they are connected to.

Right now, once all reads are done, this method only picks the machine image through UtilClass.GetMachineImageFileByConnectMachine and returns true. ContextConnectMenuHeaderTitle is never refreshed here, so the header probably shows stale text or nothing. UtilClass.SetConnectStatus already builds a connection-status string from the connect type, tool-series flag, op mode and the tool, battery and adapter model names. Reusing it, instead of assembling the text in the view model, keeps the header consistent with other places that probably call it. I'll assign its result to ContextConnectMenuHeaderTitle right after the image is chosen, because by then every value it needs has been read.

The "PDC" label for an XGT adapter is expected to come from SetConnectStatus, probably based on AdapterModelNameProperty. I still need to check that it really does this. A test should pin down the header text for each ConnectMachineType, including adapter-only and battery-only cases. It should also check that an XGT adapter shows as "PDC" and that single-mode op types are covered.